The cash expense bill page no longer builds against the current shared enums and namespaces. It still refers to older names: the old cash-expense bill type value, the old save and revoke-audit log operation types, and an old "initial" grid column status. It also imports a GetBillData namespace that it does not need. Other bill pages are being moved to the same names. This page should compile and behave as before, log its save and revoke-audit actions under the current operation types, and keep read-only grid columns' visibility untouched.

The page's BillTypes property returns BillType.CashExpenseBill. The Save web method is tagged with BillOperationType.Save and RevokeAuditBill with BillOperationType.RevokeAudit. The grid-column configuration code marks a read-only field with DatafieldStatus.Init as its visibility state. The inline comment on that call says it should set only "visible but not editable" and leave visibility alone. These names come from a naming scheme the rest of the code base is leaving. The sibling pages being updated alongside this one switch to uppercase VCHTYPE bill type values, BillOperationType.Add and ReverseAudit, and DatafieldStatus members such as Auto, Hidden, Visible and ReadOnly. So this page has to follow.

The fix is a straight rename to the equivalents. The cash expense bill type becomes BillType.EXPENSE_CASH_VCHTYPE. Save logs as Add, matching how the other pages tag their Save methods. RevokeAuditBill logs as ReverseAudit. For the read-only branch, I think DatafieldStatus.Auto is the right counterpart to Init, because it leaves visibility alone, as the comment describes, and it matches how another page uses Auto for "unchanged". I won't add aliases or shims to the enums. Every page is moving to the new names, and keeping both sets would only prolong the confusion.

The GetBillData using directive can probably go, but I still need to confirm that nothing in this file depends on it. I also need to check that no other code in this file, such as NewBill calls or order-loading helpers, still uses old enum members. A test should pin down three things. BillTypes should return EXPENSE_CASH_VCHTYPE. The operation log for Save should record Add, and for RevokeAuditBill, ReverseAudit. A field with read-only status should come out read-only with its visibility unchanged.